A nil callback handed from Lua to ThreadCommunicationServer.RunAction currently gets queued and only fails later, on the main thread, in the hidden component's Update, far from the caller. A null action should simply be ignored, for both the plain and the one-argument overloads, so it never reaches the main thread.

Right now RunAction adds whatever it is given to s_Actions under the lock. A null then surfaces when the hidden component runs the queue in its Update. That is far from the caller, and probably from code that is only passing through a Lua nil. The generic RunAction<T> is worse: it wraps the action in a lambda, so the null slips past any check on the outer delegate. It fails only when the lambda calls action(arg).

I'll return early in RunAction when the action is null, and in RunAction<T> only build and enqueue the closure when the action is non-null. A check in the Update loop would also work, but it would still allocate and queue dead entries and take the lock for nothing. I'll note the behaviour in the class summary. Tests should cover three things: a null passed to either overload leaves the queue unchanged, the next Update raises no exception, and valid actions still run. The TCP client worker's error path also changes alongside this, but that is separate.